In the Tenkoku weather setup, the camera-tools component added to the Tenkoku_Sky object sits in a local named `camera_1`. It sits right next to `camera_2` for Tenkoku_SkyFog, and the nearby comment warns that swapping the two wires each tool to the wrong texture. The local should have a name that says which sky object it configures, so this mix-up is harder to make.

Right now the setup adds a `TenkokuCameraTools` component to the Tenkoku_Sky object and stores it in `camera_1`. It then assigns `renderTexDiff` from that object's existing camera `targetTexture` and sets `cameraType` to `tenCamToolType.skybox`. The same pattern follows for Tenkoku_SkyFog through `camera_2` and `render_2`. The comment says the skybox/sky assignment must not be swapped. The numbered names carry no meaning, and they are also misleading: the variable holds a tools component, not a `Camera`. That invites exactly the swap the comment warns about.

I'm renaming `camera_1` to `skyCameraTools` in its declaration and its two uses. This is a pure rename with no change to behaviour. The same object still gets the same texture and the skybox type. I'm keeping it to this one local for now. `camera_2`, `render` and `render_2` could get the same treatment, but this change leaves them as they are. The usages are plain local references, so no other file should need to change. Existing behaviour checks, such as the sky tool getting the skybox type and the Tenkoku_Sky texture, should still pass unchanged.